The order service code is hard to read and maintain. Variable names in the SendPO and GetSupportedOrderTypes paths are misleading: an exception is named after an error code, another after a request, a part after a colour, and the remote endpoint after the whole WCF context. The wsVersion checks hard-code the error code 115. There are also needless type conversions around the inventory sync key and the tax amount. I want the code cleaned up so its names say what things are and the error codes come from one named source, with no change to what clients receive.

Both GetSupportedOrderTypesAsync and SendPOAsync read the caller's address the same way. They take RemoteEndpointMessageProperty out of OperationContext.Current.IncomingMessageProperties and fall back to an empty string or "0.0.0.0". The local holding that property is called wcfContext, but it is the client endpoint, not the operation context. The catch blocks have the same problem. A CredentialsException is bound to CredErrorCode, as if it were the code rather than the exception. A GeneralException is bound to tryRequest. In the line-item loop, the first element of PartArray is called productColor, even though the colour is only parsed out of its PartId afterwards. None of this is a bug, but each name misleads whoever reads it next.

I'll rename these to clientEndpoint, ce, ge and firstPart. I'm keeping the bodies untouched. The service messages still carry (int)ce.Code with CustomMessage for credential failures, and Code with Message for general ones, and the log lines keep their wording. The colour logic also stays as it is: the second dash-separated segment of the first part's id, or "White" when there is no such segment.

The two wsVersion validators each throw GeneralException(115, "wsVersion not found") in both branches of the checkReferenceNumber test. The literal 115 also appears in the sibling services, next to 120 for missing required fields. I'd rather every service draw these codes from the shared error-type enum, as (int)ErrorType.WsVersionNotFound and, in the other services, (int)ErrorType.ParamReq. I still need to confirm those members map to exactly 115 and 120. The code number is part of the PromoStandards response a client sees, so it must not drift. The message text stays the same. Both branches of the if/else still do the same thing. That redundancy is odd, but collapsing it is a separate change, and I'll leave the structure alone here.

Two conversions look unnecessary. When building the order, TaxAmount is set to Convert.ToDouble(taxAmount). taxAmount is probably already the type TaxAmount expects, so assigning it directly should compile and give the same value; the compiler will tell me if that's wrong. The inventory sync after a successful transaction does Convert.ToInt32(transRes.Item1), then turns the result back into a string for lanvilin_inventory_syncAsync. Per the comment there, transaction 5231 should send "5231", and passing transRes.Item1.ToString() does that directly.

That last change has an edge I need to think about. Parsing to int and back would normalise something like a leading zero or surrounding whitespace, and a non-numeric value would throw before the sync was called. That exception would land in the surrounding catch(Exception ex). Without the parse, such a value goes to the sync as-is. I should check what Item1's type is and what the transaction path actually produces. If it is always a plain integer, the behaviour is identical. The other services get the matching cleanup: the redundant context2 local goes in favour of reading OperationContext.Current inline, and a stray double semicolon is removed.

For tests, I want to pin down observable behaviour, not the names. A request with an empty WsVersion should still return code 115 with "wsVersion not found", and a missing ReferenceNumber or Id should still return 120 in the services that check them. A credentials failure should still produce the enum code and custom message. A part id like "ABC-RED-L" should still give "RED", and an id with no dash should give "White". The sync key for transaction 5231 should still be "5231". The tax amount on the built order should equal the input value.